When an observed ObservableCollection is cleared or otherwise reset, the removal callback does not fire for the items that were actually in it before the reset. By the time the Reset notification arrives, the collection already holds its new contents, so earlier items are never reported as removed. Subscribers that release resources or unhook handlers on removal leak them. A reset should report every previously present item as removed, then every current item as added.

Today, on Reset, OnCollectionChanged calls RemoveItems(_collection) and then AddItems on the sender. Reset is raised after the collection has already changed, so _collection holds the post-reset contents. After a Clear, RemoveItems iterates an empty collection and no removals are reported. After a bulk replace, the new items get a removal callback they never had an add for. The observer has nothing that remembers what was there before. I'll keep a private List<T> snapshot, seeded from the collection in the constructor and kept in sync inside AddItems and RemoveItems. That way Add, Remove, Replace and Reset all update it through one path. On Reset I remove from a copy (_items.ToArray()) because RemoveItems mutates _items while iterating.

List.Remove drops the first equal item, which matches multiset semantics when duplicates exist. Items present at construction are never reported as added, but they are now tracked, so a later reset reports them as removed. Tests should cover a Clear producing one removal per prior item, and a reset with new contents producing removals of the old items and additions of the new ones. They should also cover items present at construction being reported as removed on reset.